The test for reconnecting after a dead cached session only covers a file-exists check: it warms the cache with the file-exists session key, kills that handle, and then checks that a lookup still works. A backup whose cached session has died is not covered, yet that is the path where silent data loss would hurt most. The test should prove that a backup on a fresh session stores the right bytes and that the dead session is disposed.

Right now the test first runs a one-byte backup. It then gets the session cached under KEY_FILEEXTIS from TivoliConnector.GetSessionFromClient and ends its native handle with NativeMethods.TsmTerminate. After that it asserts that features.FileExits still returns true and that cached.isDisposed is set. So the retry is only exercised for the exists query. I want the same guarantee for a write. I'll fetch the session under KEY_BACKUP, terminate its handle, and then run crud.BackupOperation with a three-byte payload and Length "3". That way the failed operation is the backup itself.

The test should pin two things. First, the old session is marked disposed. Second, the data actually landed. For the second I'll restore the path through crud.RetrieveFile with typeRestore and compare the bytes through Stub.ReadAll against { 1, 2, 3 }. Distinct bytes rather than a zeroed buffer make a partial or empty write visible. I'll rename the test to say it is about a backup. Whether the retry can resend a stream that was already partly read probably needs a look in the connector. This test would expose that problem if it exists.